The named arguments that equation classes pass when logging and formatting results read badly and do not say what they mean. `SourceReferance` is misspelled. `UsedWhere` actually carries a priority. `Formula` is really a format template. On `ToSmartString`, `stringFormat` and `stringFormatEnd` are the text placed before and after the value. The parameters of `AddEquationToLog` and `ToSmartString` have been renamed to clearer names. Every equation class that names them, including this K3-5 truss equation, must use the new names so the project builds again and reads consistently.

This method logs a K3-5 equation in two branches. One branch runs when `MustApplyTimesFactor(TimesFactor)` is true and the other runs when it is false. Each branch calls `AddEquationToLog` with a format string, a `Values` array, a source reference of "Eq. K3-5" and a priority of `EQuationPriority.Medium`. Inside the array, `P_nc` and `Result` are formatted as forces through `ToSmartString`, wrapped in the "{2}[" and "]{2}" markers. The theta values are formatted as factors with no wrapper. All of this is passed using the old parameter names `Formula`, `SourceReferance`, `UsedWhere`, `stringFormat` and `stringFormatEnd`.

Those parameters have been renamed to `EquationFormat`, `Reference`, `Priority`, `lead` and `trail`. Because C# checks named arguments against the parameter names, the old calls no longer compile. The fix is to rename the argument labels in place. I could switch to positional arguments instead, since that would survive future renames. I prefer to keep the named form. These calls pass several strings in a row, and naming them prevents the format, reference and lead text from being swapped by accident.

The behaviour must stay exactly as it is. The format strings, the order of the values, the "{2}[" and "]{2}" markers, the "Eq. K3-5" reference and the Medium priority all stay unchanged. Only the labels change. I need to update both branches, and I need to leave the factor-typed `ToSmartString` calls alone because they pass no lead or trail. The same mechanical rename applies to every other equation file that calls these methods, such as the K3-4 equation, the AWS D1.1 stress calculation and the beta ratio. Any of them I miss will simply fail to build, so the compiler will find them for me. The enum name `EQuationPriority` keeps its odd casing because its type is not part of this rename.

For testing, an existing or new test should log this equation in both branches and compare the full logged text against the expected output. That pins down that the placeholders still resolve and that the force values still carry their bracket markers. It should also confirm that the reference and priority recorded on the log entry are still "Eq. K3-5" and Medium.